The SOPTAB battery element has two problems. A device that sends a register buffer longer than 325 but shorter than the highest index read passes the length check, and the update then throws partway through. Also, when the device is disconnected or has a circuit break, modes 5–7 still light their fill flag next to the gray or red one. The element should skip short buffers cleanly, and it should show only the disconnected or broken state in those cases.

The update handler checks `AData > dev.regdatar.Length` before reading `regdatar[325]`. A buffer of exactly 325 registers passes that check and then fails on the read itself. More to the point, later reads reach index 635, so any buffer between those sizes gets partway through and throws. I am making the guard match the furthest index actually read: the handler returns if the length is under 636. Checking per read would scatter bounds logic through the method. Recomputing the bound from AData would still not cover the later registers. The constant 636 is tied to that highest index, so if someone later adds a read beyond 635, they need to raise it.

In UpdateAB, every flag is cleared first and then set under the Connected and Break checks. The mode 5, 6 and 7 branches sit after that whole block, so IsEqDischarge, IsControlAB or IsDischarge get set even when the device is disconnected or broken. Moving them into the same else-if chain as modes up to 4 lets exactly one fill state win per pass, as the doc comment should now say without an exception. NotifyPropertyChanged("") still does the single refresh. Tests should cover three things. A buffer of 635 registers returns early without throwing, and one of 636 goes through. Mode 6 with Connected false leaves IsControlAB false. Mode 7 while connected and not broken sets IsDischarge.